When the cushion is flung hard at the rear wall, and later when the dog throws it during its cushion play, it can end up outside the room. It should always stay inside the room's bounds so it remains visible and the player can still tap it.

The test I'm writing describes a specific fling. It brings the shelf down, grabs the cushion clone, drags it up and back toward the rear wall, and releases it fast. After the throw settles, the cushion has to be within the room box: x between -3.7 and 4.2, y between -0.1 and 3.4, z below 2.5. Then a tap should make the dog enter PlayCushion. After about twenty seconds the dog should have left that animator state, and the cushion should still exist and still be inside the same box. The escape probably comes from the fling's velocity taking the cushion through or past the rear-wall collider, and possibly from the dog's throw at the end of the play doing the same. The exact cause still needs a look in the cushion's release and throw handling.

I would rather keep the cushion inside the room than teleport it back once it has left, so the fix belongs in how it is released and thrown. The ball's release path in ItemBouncingBall sets the layer to 8 before physics resumes, so the cushion may need the same layer reset. I will check that it does. The test has to cover both moments: the state right after the fling, and the state after the dog's play has finished. It should also confirm the object was not destroyed.